In the host users window, typing a record number into the current-record box often opens the wrong page: low numbers give a negative page, and the page size in that math does not match the size the list loads in. Also, a search with no profile chosen leaves the filter ending in a dangling AND. Jumping to a record should open its page, and search alone should work.

Today the jump computes the page from m_iPageSize rather than ILIMIT. It takes iForceSelectID Mod m_iPageSize, subtracts it, adds one, divides and subtracts one, then rounds with CInt. Below m_iPageSize this goes negative: with 199 the offset is 1, so 1/200 − 1 is about −0.995 and CInt gives −1. The rounding never depends on CInt's tie behaviour. The real fault is using a different unit from the one the list pages in. I want plain integer division, (iForceSelectID − 1) \ ILIMIT, so records 1 to 1000 land on page 0 and 1001 on page 1. The − 1 keeps exact multiples on the right page, and integer division removes the rounding. Non-numeric text still leaves the page alone and reloads.

The search filter appends " AND " after the employee_no clause whether or not another condition follows. With no profile selected, the WHERE text ends in AND and the query fails. I drop the trailing AND. The cboUserProfiles branch then needs a look so it joins with AND only when a search clause comes before it. Tests should cover record 1, 1000, 1001 and a number below 200, plus search with and without a profile.